In the enemy profile setup, GreatDragon and Patch each carry their own copy of the same setup that the tower guardians already share: a plain profile, a slide-to-strike melee attack with no projectile, and a 1,1,1 movement pattern. The copies should be merged so these enemies are set up in one place and cannot drift apart, with no change in behaviour.

Right now the switch over enemytype has separate GreatDragon and Patch cases. Each builds a new EnemyProfile from enemy, sets attackinfo to AttackInfo(AttackAnimationType.SlideToStrike, ProjectileType.None, true), calls SetUpMovementPattern(1, 1, 1) and breaks. The range case from G_First_Brazier to G_Fore_Eighteen right after them runs exactly those three statements. So there are three copies of one block, and any later tweak to the guardians' plain-monster setup would quietly miss the dragon and Patch.

Since the bodies are identical, I'll empty the two cases so they fall through into the range case. C# allows that because the case labels then have no statements between them. I'll also reword the comment so it names GreatDragon and Patch along with the guardians. I'd rather not widen the range pattern: GreatDragon and Patch probably don't sit inside that enum range, and stacked labels keep the intent clear. A test should check that GreatDragon, Patch and one guardian all come out with the same attack animation, no projectile, and the same movement pattern as before.